The instrument segment classes no longer compile against the current shared parse-result enum: their rate and value setters still compare against the old "no error" member name. They also carry several imports that look unneeded. The build needs to succeed again, and the setters must keep accepting valid text and ignoring text that does not parse.

Today the setter passes the incoming text to TruncateStringValueToDouble with 2 decimal places, which reports a parse result through an out variable. The setter stores the truncated number with SetProperty only when that result equals NumberParseErrorCode.NoError. The shared enum now probably names its success member None, so that comparison breaks. I will compare against NumberParseErrorCode.None rather than add a NoError alias to the enum. Keeping two names for the same state would only invite drift. I also want to drop the InstrumentSegments.Enums, Converters, Interfaces and CommonInstrument Units imports, which this file probably no longer uses. The compiler will tell me if any of them is still needed.

The same pattern repeats in the sibling segment classes, including ones with _value2 and _value3 setters, so they all need the same edit. Related call sites elsewhere need matching updates: FilterType.File becomes Incomplete, and FromFile now takes an out parameter. Other segment files not covered here still need a look. A test should pin down that valid text such as "12.349" is stored as 12.34. It should also check that text which does not parse leaves the stored value unchanged and raises no change notice.